The SFTP server's address and port are written directly into every place in HomologacionSoldador that opens an SFTP session, and the same literals appear across several other forms. The mail server, the LDAP server and the database connection string are hardcoded the same way. Moving the file server, or pointing the application at a test environment, means editing and rebuilding code in many places and hoping none is missed. The server address and port should come from the application's configuration, so one change applies everywhere.

In this class there are three spots that build a new SftpClient with the same literal host and port 222, each followed by Connect. The first uploads a file into the darwing uploads directory after ultimo_id("uploads") gives the new id. The other two list that directory when existe_nuevo_doc is not -1. Each call repeats the endpoint, so moving the server means finding every copy in this file and in the other forms that do the same thing. That is the root of the problem.

I am reading the host and port from application settings, as My.Settings.ServidorSftp and My.Settings.PuertoSftp, right where each client is built. A shared helper that returns a ready SftpClient is tempting, but these call sites are spread across several forms with different variable names. The smaller step is to swap only the two arguments. I am leaving the username, password and remote directory strings as they are, because the task covers only the server endpoint. PuertoSftp has to be typed as an integer so it fits the SftpClient constructor's port parameter without conversion. The default values should match today's endpoint so existing installs behave the same. Since these are My.Settings values, the settings designer needs the new entries.

The same replacement has to reach every other form that builds an SFTP client, including the ones using REMOTE_HOST and REMOTE_PORT locals. The SMTP host, the LDAP server and the MySQL connection string should move into settings alongside it. To test, I would set a different host or port in config and confirm the upload and listing paths connect to it. I would also check that with the default values both paths still connect, upload and list exactly as before.